The module's exit lists assume 4-byte entries, but each entry is a function pointer. On a 64-bit process the 32-entry buffer is too small for 32 entries, so recording exit functions writes past the allocation, and the growth steps are sized wrongly too. Separately, Mono refuses to load the module because of how these lists are typed. I want the module to load under Mono and to size its exit lists correctly for the pointer width. Exit functions should still be recorded in order and run once each at shutdown, newest first.

Today `__onexitbegin_app_domain` and `__onexitend_app_domain` are typed `delegate*<void>*`, and `_atexit_helper` takes `delegate*<void>**` for the begin and end slots. Every byte count is written as 4 per slot. The two init routines allocate `4 * 32` bytes and set the capacity to 32. The growth path adds `size * 4` bytes, capped at 2048, and the out-of-memory fallback adds 8 bytes while raising the capacity by 4. The capacity check divides the pointer difference into slots, so it counts in pointer-sized units, while the allocations count in 4-byte units. On a 64-bit process those disagree. With 32 slots of 8 bytes in 128 bytes, the list overruns its buffer once it holds more than 16 entries. The fallback is wrong at any width: 4 new slots need more than 8 bytes.

The Mono failure comes from the type itself. A pointer to a function pointer, `delegate*<void>*`, is not something Mono can load, so the static fields and the helper signature break type loading. I'll store the entries as `void*` and the lists as `void**`, and turn an entry back into `delegate*<void>` only where it is called. A short comment on the fields will explain why. I could store the entries as `IntPtr` instead, but `void**` keeps the pointer arithmetic in `_atexit_helper` unchanged, `end - begin` still counts slots, and the encode and decode calls only need their casts changed.

For the sizes I'll use `sizeof(void*)` everywhere. The initial allocation becomes `sizeof(void*) * 32`. The growth keeps the same rule stated in slots: grow by the current size while it is below 512, otherwise by 512 slots, each times `sizeof(void*)`. `size * 4 < 2048` is the same threshold as `size < 512`, so on 32-bit nothing changes except the wording. The reallocation size becomes `size * sizeof(void*) + add`. The fallback becomes `(size + 4) * sizeof(void*)` so it matches the `+= 4` on the capacity. The later capacity increment code starts with a `512 < size` check, and I'm leaving it as it is. The rebuild of the end pointer from its byte offset after `ReAllocHGlobal` already works in bytes, so only its casts change.

Other code has to move with this. `_initatexit_m` assigns `jam`, so `jam` and `jan` need the same `void**` type. Every caller of `_atexit_helper` now pins `void***`. The exit code that walks the lists must cast each entry to `delegate*<void>` before calling it. The statement that stores `func` at the end slot probably needs an explicit `void*` cast as well. I still need to check any other places that read these lists.

Edge cases: appending when the list is exactly full has to trigger growth on 64-bit without writing past the end. The buffer may move during reallocation, and the end pointer must follow it. Running the exit lists twice must not call anything again, which means freeing a list and setting it back to an encoded null, and treating a null begin as empty.

A test should confirm that startup leaves the process list with capacity 32, and that the app-domain list holds exactly one entry equal to the static clean-up function. It should then append another function through `_atexit_helper` and expect 0 back. Calling the exit handler twice should invoke that function exactly once. Running it on a 64-bit runtime, and on Mono, covers both problems.